AdaptiveVideoTrackSelection in the ExoPlayer bindings has no managed wrapper for the Java updateSelectedTrack(long) method. The class keeps a cached method-ID slot for it that nothing uses, so C# callers cannot ask an adaptive selection to re-evaluate its track against the current playback position. The missing override also breaks the binding's contract with BaseTrackSelection. The class and its nested Factory also cannot be extended by companion source files that fill in other missing members. The goal is for UpdateSelectedTrack to work from C#, including from managed subclasses, and for the binding to build cleanly.

AdaptiveVideoTrackSelection currently declares the static id_updateSelectedTrack_J and nothing after it. The field is a leftover with no method behind it. BaseTrackSelection probably declares UpdateSelectedTrack as abstract or virtual, so this class either fails to satisfy the base or silently falls back to it. Either way, calling updateSelectedTrack on an adaptive selection from managed code does not reach the Java implementation the way it should.

I'll add a public override UpdateSelectedTrack(long) that follows the usual binding shape: lazily resolve the method ID against class_ref, pack the long into a one-element JValue buffer, and invoke it. This class is not sealed, so managed code can subclass it. I therefore keep the ThresholdType check. When the runtime type is exactly the bound type, it uses CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass calling base does not recurse into its own override. FixedTrackSelection is sealed, so its equivalent can call CallVoidMethod directly and register an empty connector.

Here I register "GetUpdateSelectedTrack_JHandler" as the connector. That handler has to exist somewhere reachable, whether on this class, the base, or the supplementary members file, or Java callable wrapper registration will fail at runtime. That still needs a look. I'm also marking AdaptiveVideoTrackSelection and its nested Factory as partial. That lets the companion file that supplies the other missing members add to them without editing these bodies. FixedTrackSelection and its Factory get the same treatment, and other files add their own missing wrappers, such as BaseRenderer's enable, replaceStream and resetPosition.

One edge case is a zero method ID if the class is not found. That behaves like the other generated members, so I'm not adding anything special. A test should confirm that the assembly compiles, with the override actually matching the base signature. It should also check that calling UpdateSelectedTrack on a Java-created AdaptiveVideoTrackSelection reaches Java without throwing. Finally, a managed subclass that overrides UpdateSelectedTrack and calls base should go through the nonvirtual path without recursing.